If the player gets stunned and then restarts or quits to the menu before the stun runs out, the stun's end still affects the next screen. A restarted star can get its swipe controls back while it is still on the launcher. Quitting from the pause menu leaves the menu's music silent, and the stun's end may hit a star that no longer exists. A stun and a pause should end with their level.

Today the EnableControls coroutine waits out the stun and then turns controls back on unless the current star is in LaunchSequence or Death. After a restart, the new star sits on its launcher in some other state, so the old coroutine turns its swipe on early. Back in the menu, getPlayerController is probably null, so the state read can throw. I'd rather flip the condition into a whitelist: a non-null star that is Launched or Charging. That is safer than adding more exclusions, because any state I haven't listed stays locked.

Separately, the HUD keeps _isPaused set when the player leaves through the pause menu, so the music never resumes. In the menu branch I clear the flag and play MusicManager's audio. The test should stun, restart and check that swipe stays off until after the tap. It should also leave for the menu mid-stun, check the music is playing, and check that no errors occur.